In CodeSource, the calls into the language extension and the view registry go through methods with opaque names (g, c, b2, c1). Nobody reading OnCommand, the change handler, GetBufferInfo or the smart-indent path can tell what each call does without digging into the other side. This slows maintenance and review of editor behaviour: completion after edits, snippet keystrokes (including backspace, tab and return), editor lookup per view, and per-line indentation. The wanted outcome is that these call sites read clearly and say their purpose, with behaviour left unchanged.

Today CodeSource calls four members whose names carry no meaning. After a buffer change, it builds a ys2 from the start, old-end and new-end coordinates, fetches the editor through GetBufferInfo(null) and calls extension?.g with the editor, its undo context and the change. GetBufferInfo forwards to Host.viewRegistry.c. OnCommand calls extension.b2 with a typed char, or with '\b', '\t' or '\n' for BACKSPACE, TAB and RETURN. The smart-indent path calls extension.c1 with the line and an out tokenPrefix, and returns false if it gets null. Judging by arguments and use, these probably mean "request completion for this change", "get the editor for a view or a default", "snippet char typed" and "get the indent for a line".

I plan to give these members descriptive names on their declaring types and update the call sites here to RequestCompletion, GetEditorOrDefault, OnSnippetCharTyped and GetLineIndent. Wrapping them in local helpers would leave the opaque names in place everywhere else, so renaming at the source is cleaner. This file is the only code file that changes, so the declarations and any other callers need a look to confirm they already use the new names, otherwise the build breaks.

Behaviour must stay exactly the same: the null-conditional on extension and on editor, the null passed to GetBufferInfo, the special characters for each command, and the null check on the indent result. No new tests are strictly needed. Existing tests of typing, backspace, tab, return and smart indent should still pass, and a compile is the main check.